The change handlers for the interview conclusion answers (consumer frequency, best frequency, cooperate, placement and the generic question) each wrap their async lambda in an explicit delegate construction before passing it to RegisterChange. This adds noise and makes five near-identical blocks harder to read and review. The handlers should be written as plain async lambdas passed straight to RegisterChange. Behaviour must not change: each answer is still copied onto the current activity as soon as it changes, and clearing a selection still writes null.

Each of the five handlers currently does the same thing. When the named property changes, it checks that _interviewService.CurrentActivity is not null, copies the selected Value (or the GenericQuestionAnswer text) onto the matching activity field, and then awaits Task.FromResult(0). The existing comment says that await is there only so the lambda fits Func<Task>. Because the type is already fixed by the parameter, writing new Func<Task>(...) around every lambda adds no information. It also creates mismatched closing brackets that are easy to get wrong when a new handler is added.

My plan is to pass the async lambdas directly and leave their bodies exactly as they are. That includes the null-conditional ?.Value, which is what makes a cleared selection write null. I am not going to remove the Task.FromResult await or turn the handlers into non-async lambdas that return a completed task in this change. That would be a separate behavioural tidy-up, and the comment inside the first handler describes the current form. One thing I still need to check is RegisterChange's overloads. If there is only a Func<Task> parameter, the implicit conversion is unambiguous. If there is also an Action overload, the compiler should still prefer Func<Task> for an async lambda. It is worth confirming that none of the handlers ends up bound as async void, because an exception thrown there would escape instead of being observed.

No other code should need to change. A test should set each of the four selected properties and GenericQuestionAnswer, then check that the corresponding field on CurrentActivity updates immediately. It should also check that setting a selection back to null clears the field, and that nothing throws when CurrentActivity is null. Those checks apply both before and after the edit, so the refactor can be shown to preserve behaviour.